When a data mapping group runs its queries, one query that finds no source row stops every query after it, so fields the later queries would fill stay empty. A query that fails with an error is also passed over quietly, with no error raised. Each query that finds a row should still apply, and a failing query should report its error.

In the loop over a group's queries, a null from GetValuePairCollectionArray leads to a break. So a single query with no matching source row, for instance one that expects an analysis key while it is handed a component key, ends the whole mapping. That null means "nothing to map here", not "stop", so a continue is the right fix. The fetch code behind it has the second problem. Its catch rethrows only the "Parameter count and argument count do not match" failure, wrapped with the query path. Any other exception is swallowed, resultRowset stays null, and the method returns null. After my loop fix, that null would look just like an empty result.

So in the catch I keep the wrapped rethrow for the parameter-count case and add a plain throw for everything else, which keeps the original stack. A test should put a no-row query ahead of one that fills MI_AN_ANALY_ID_CHR and check that the later value is set. A second check should add a query that names a field that does not exist and expect the mapping call to throw.